The selection screen's start and end time boxes still use the old time text box control, while other calculation screens are moving to a newer time control with its own value-changed event. This screen should use the newer control too, so time editing stays consistent and the old one can eventually be retired.

At present tbTempoInicial and tbTempoFinal are ctrlTextTempo instances. Both route their onTempoChanged event, through the d_TempoChanged delegate, into one handler, tbTempos_onTempoChanged, which takes a ctrlTextTempo.clTempoArgs. Per its comment, a guard flag stops the echo from one box from setting the other, and the lock adds nothing against same-thread re-entry. The designer half of the form has to switch both fields to ctrlTempo and subscribe to ValueChanged through ctrlTempo.ValueChangedHandler. That makes the handler's second parameter ctrlTempo.EventoValueChanged. The guard logic itself stays as it is.

I keep one shared handler rather than splitting it per box, because the guard relies on one path. The unused using for Arquivo.Arquivos.Binario goes too. A test should check that editing the start time updates the selection exactly once, and that the echo does not ping-pong into the end time box. Any other place that reads clTempoArgs-specific members probably needs a look.